In the WarCardGame deck shuffle, the loop variable holding the randomly picked position is named MethodRandomVar, which says nothing about its purpose. Its declaration also carries a stray extra semicolon. The shuffle code should be clearer to read, and its behaviour should stay exactly the same.

The shuffle loop runs once for each card initially in InitialDeck. On each pass it draws RandomNumber.Next(0, InitialDeck.Count), copies that element into ShuffledDeck and removes it from InitialDeck. Because the upper bound is exclusive and the count shrinks each time, the index always stays in range. The variable that carries this value is called MethodRandomVar, which hides that it is an index into the list. Its declaration also ends with "; ;", which is a harmless but sloppy empty statement.

I'm renaming it to RandomIndex, which matches the comment "Select a random Index". I'm dropping the extra semicolon at the same time. A local rename touches only this loop, so nothing elsewhere needs updating. I'm keeping the algorithm as it is rather than switching to an in-place Fisher–Yates, since the aim is readability and not a change in behaviour. A test should still confirm that the shuffled deck holds the same cards as the input, with the same count.